This schedule C business-detail screen in the MA module still refers to the shared text-box control library, the federal context menu and the exception logger by their old "OLT"-prefixed names. Those libraries now expose the same things under a new prefix, so the screen no longer builds against them. The screen should compile and behave exactly as before. It should load and save the number-of-employees and excluded interest/dividends fields, log exceptions, and keep its right-click menu. Its save-time warning should open in the newer warning dialog. Other tax screens are being brought over the same way.

Today the form imports OLTTextControl and declares txtMacNoofemp and txtMacExclIntDiv as OLTTxtBox. It reads and writes their values through OLTText. The designer section configures them through OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTTextAlign, OLTTextBoxType and OLTUpperCase, and refers to the InitialValueType and TextBoxType enums by namespace. The context menu comes from NorsaVo.TalviRel.OLTFedContextMenu. Both catch blocks log through BraneNo.OLTStoreException. When blnErrFlag is set, the warning is shown with talsaNor.

The cause is outside this file. The shared control library and the TalviRel helpers now publish these types and members under the JALVOTIX prefix. Every call site that still uses the OLT names stops compiling. The KS and GA screens hit the same problem, with the same substitutions: the namespace, the JALVOTIXTxtBox type, JALVOTIXText, JALVOTIXFedContextMenu and JALVOTIXStoreException. So this screen follows that pattern instead of doing something different.

I could put a namespace alias on the using line and leave the rest alone. That only fixes the type name. Every property is prefixed as well, in both the runtime code and InitializeComponent, and the enum paths are written out in full. An alias would leave those broken and the file half-renamed. So I am renaming the field types, the constructor calls, the property accesses, the fully qualified enum references, the context menu class and the logger call directly. The designer then keeps reading the file cleanly. For the warning I am switching talsaNor to talsaNorNew. I am passing the same arguments: "Warning", BraneNo.gstrErrWarnMsg and 2. The ShowDialog call and the gblnCanBypassWarn check right after it stay as they are.

Some names look like part of the sweep but belong to this form. These include cmdOLTSaveandContinue and its click handler, and OLTHelp_ContextMenu. Renaming them would touch designer wiring for no benefit, so they stay. The enum members carry over unchanged: Blank, Zero, Num and the unclear zElrevan. The designer values stay the same too. Both boxes default to "0", with maxlengths of 4 and 11, and the Tag "FAQMASCHCLN32" is kept. The load path still fills the fields only when dtCompanyName has rows, so an empty table still leaves "0" showing. The update still doubles single quotes in both values before building the SQL, and it still keys on fed_schC_id.

The other screens in this sweep need the same treatment so the solution builds as a whole. Any resource or designer files that serialize the old property names probably also need a look. I have not confirmed that talsaNorNew keeps the same constructor and modal behaviour as talsaNor. I should check that before relying on the bypass flag reading the same way afterward.

The build is the first check. Beyond that, a test should load the screen against a row and confirm both boxes show the formatted amounts. It should also confirm that an empty table leaves "0". On save, the values typed into the new property should reach ma_schd_C, with apostrophes doubled. A forced query failure should land in JALVOTIXStoreException tagged with this screen's name. Setting the error flag should bring up the new warning dialog, and the bypass flag should still control whether saving goes on. Finally, the context menu should still have delete disabled and help wired to OLTHelp_ContextMenu.